Subtracting one Money amount from another gives wrong values unless both digit strings are exactly 20 characters long. Results can also come out with fewer digits than their magnitude implies. Later arithmetic then misaligns. Money subtraction and the other operation must give correct, consistently formed results.

The subtraction method takes `number` and `_money.number` as digit strings and `length` as the magnitude. It cuts `second_str` down to line it up with `first_str` only when both strings are 20 long. When the two amounts have different digit counts below that, the digits are not aligned before `SubNumString`. The result is only padded with zeros when `b >= 20`, so a smaller result keeps a shorter string than its `length`. The other method clamps its result to 20 characters but never pads it. Both methods leave `number` in an inconsistent form. I will keep `number` at min(length, 20) digits after every operation and always align `second_str` against `first_str.Length` and the difference in lengths.

For the other method I pad only when the result is not "0", so zero stays a single "0". One edge case still needs a look. The substring count can go negative, or exceed `second_str`'s length, when the gap in lengths passes 20 or an input is not yet normalised. I need to check what guards the callers or earlier code provide. Tests should cover:
- subtraction between small amounts of different lengths,
- amounts that straddle 20 digits,
- a zero result,
- the string length matching min(length, 20) after each operation.